In the FW2 import status logic, the local holding the number of FW2 form copies is called `num`. The name says nothing about what it holds, so the EIN and hResult reads are hard to follow. It should get a descriptive name, and behavior must not change.

Right now the code resolves `ITaxDataModelService`, stores `GetNumOfFormCopies("FW2")` in a local named `num`, and passes it as the last argument to both `GetFormFieldValue` calls, the "ein" one and the "hResult" one. The comment above it explains what it is, but at the call sites `num` reads like any arbitrary number. That makes the status rule harder to check: empty ein gives "NoEIN", an hResult of exactly "0" gives "Success", and anything else gives "Fail". I'm renaming it to `fw2CopyCount` so the meaning shows where it is used. The other option is to inline the `GetNumOfFormCopies` call into each read, but that would query the service twice and make the conditions longer.

This is a rename only. The variable is local and used just in these two places, so nothing else in the project needs to change. All the calls, arguments, conditions and status strings stay the same, so existing tests of the status outcomes should pass unchanged. If any test is still missing, it should cover the "NoEIN", "Success" and "Fail" branches, including the case where hResult is empty.